The Elvetia.PDS.Framework sources carry stale and unused using directives. Some point at namespaces no longer referenced, and elsewhere at the old Eu.Dedalus naming instead of Eu.Teltaza. The framework should build cleanly with only the imports it actually needs, so dependencies stay clear.

This file in Elvetia.PDS.Framework imports MilleBridge.QueueAdapter, DAO_BASE.ConfigFileReader, Eu.Teltaza.MilleCommons.Contract and Beans.ConfigManager. Nothing in the file appears to use anything from them, so they only add noise and tie the file to namespaces that may be going away. Sibling files in the same namespace are getting the same treatment: dropped imports such as MilleBridge.Cloud and MyHealthBook, and Eu.Dedalus references switched to Eu.Teltaza.

I remove only those four directives and keep the rest, including Beans, Beans.Commons and the MilleBridge.Adapter ones, which probably still resolve types here. The alternative of rewriting call sites to fully qualified names buys nothing, because nothing here needs those namespaces. The risk is an extension method or an ambiguous type name that quietly resolved through a removed import. So I still need to check the whole project. There is no behavioural test to write. A clean build of every project that includes these files is what pins it down, along with a check that no new type-ambiguity errors appear.